On the "Location Files" tab, attaching a file to a row of the Files_v1 table does not work the way it does elsewhere. The file_name cell should act as a button: clicking it should open a file dialog, and picking a file should fill that row. The row should get the file's name, its type (TEXT for a .txt), its content reference, its creation date and a row id. The grid should then show the name, and all of these values should be kept when the EDD is saved. Without this, users cannot attach files to locations from this tab.

The Location Files tab is a TabGenericProxyMulti, which lays out the columns of several tables in one DataGridView, keyed by table and column name. File attachment already exists for single-table tabs. There, the file_name column is a button column whose click opens a file dialog and fills the file fields. On this multi-table proxy, the Files_v1 file_name column probably comes out as an ordinary column. If it is a button, the click probably never reaches the attach handler, or the handler writes to the grid and not to the underlying Files_v1 DataRow. Either way, the row the EDD saves never gets the file data. I still need to check which case applies before I change anything.

I would rather route the proxy's column to the existing file-attach handler than write a second one for this tab. The stored content format should stay identical across tabs: Unicode bytes of "edp.file::" followed by the path, Base64-encoded, with file_type taken from the extension. A separate implementation would drift from that. So the fix is to make the multi tab build a DataGridViewButtonColumn for the file_name key of Files_v1. Its cell-content-click should map the grid row back to the right DataRow and call the shared handler with it.

Edge cases. A row added directly to the table has no EDGE_rowID yet. Attaching a file should assign one, and the test expects it to start with "1-". If the user cancels the dialog, the row must stay untouched. After the DataRow changes, the grid cell has to show the new file name, which may need an explicit refresh of the proxy's cell values. file_date should be the file's creation time, not the current time.

Other code probably has to change too. The proxy's column-building code needs to recognise file columns. Its click handling has to translate a grid row index into the owning table's row. The save path must write the Files_v1 element with file_date included. I need to check that saving a proxy-backed row does not drop any of these columns.

The test should act as a user would. It writes a real text file and adds a Files_v1 row for MW-1. It shows the tab and asserts that the column is a button column. It raises OnCellContentClick, and while the modal dialog is open, an Application.Idle hook types the path into the dialog and presses Open. It then checks file_name, file_type and content exactly, file_date against File.GetCreationTime, the "1-" row id prefix, and the visible cell value. Finally it saves the EDD and reloads the XML. This confirms that the saved Files_v1 element carries the same values and includes a file_date.